The match logic in Game is written as dense one-liners: lambda predicates passed to list searches and nested conditional expressions for the team id, the win check and the stats key. These are hard to read and awkward to step through or breakpoint when a result looks wrong, for example when a draw or a loss is counted as a win. I want the same logic written as plain, explicit statements, so that each decision can be read and inspected on its own. Behaviour must stay exactly the same: PVP mode detection, team ids, the local player's win record and the Terrorist count.

Today Awake sets m_modegamePlayPeople from a single expression combining offline mode with the room's "C0" property. The team loop over PhotonNetwork.otherPlayers maps blue to 1, red to 2 and anything else to 0 through a chained ternary. CheckYouWinOrLoseSavData finds the first non-bot PlayerView with List.Find, decides the win with a boolean expression nested inside a ternary, and picks "WinPVBOT" or "WinPVP" with another ternary. ReturnTerroist counts Terrorists with FindAll(...).Count. None of this is wrong, but the nested conditionals in the win check hide which branch ran, and that is exactly where a loss or a draw could slip through.

I am rewriting each of these as explicit if/else blocks and foreach loops rather than, say, pulling the predicates out into named methods, because the goal is for every decision to be its own statement a debugger can stop on. The semantics must line up. Find returns the first match, so the loop keeps only the first non-bot player by also checking that m_local is still null. The win flag starts false and is set only in the Terrorist and CounterTerrorist branches, which keeps the strict greater-than comparisons, so a draw stays a non-win. The key defaults to "WinPVP" and switches only when m_isplayBot is set. The count loop increments only for Team.Terrorists. In Awake the flag is set to true only inside the condition, so it relies on the field starting out false.

The same style applies elsewhere. In TeamSelectGui, RemoveAll and FindLast become index loops and FindAll becomes a foreach loop. Removal walks backwards so RemoveAt does not skip entries, and RemoveBot returns after the first hit from the end so it still takes out only the team's last bot. That file also gains a networked PhotonView when the player spawns, which is separate from this cleanup.

Tests should pin down that nothing moved. A PVP room still sets m_modegamePlayPeople. Adding bots across both teams and then removing one leaves the expected team order in m_listplayer. At timer end, both a loss and a draw record no increase in WinPVP or WinPVBOT, so a parameterised case covering each outcome fits well.